When a breadcrumb hint is completed and leaves the queue, its bobbing indicator tween keeps running forever because it was started with an infinite ping-pong loop. Completed crumbs should stop their animation so stale tweens don't pile up. Also, the component does its screen-size setup in a constructor, which a MonoBehaviour shouldn't rely on.

Right now each crumb's animate method starts a LeanTween.move on its indicatorLoc with setLoopPingPong(-1) and throws away the returned LTDescr. When the crumb is marked complete in the update loop, we just Dequeue it. Nothing ever cancels that tween, so LeanTween keeps driving an LTRect nobody draws. Every finished hint leaks a tween slot and some per-frame work. I'll keep the LTDescr on the crumb as a moveAnimation field and cancel it by its uniqueId right before dequeuing. That stops only this crumb's move, not every tween on that target. One edge case: if a crumb completes before it ever animated, moveAnimation is null and accessing uniqueId throws. That path needs a look, or a null guard.

Separately, the private BreadcrumbGUI() constructor reads Screen.width to set CRUMB_WIDTH and CRUMB_HEIGHT. Unity constructs MonoBehaviours outside the normal lifecycle, sometimes off the main thread. I'll turn that constructor into Awake(). A test should check that completing an animated crumb leaves no running tween on its indicatorLoc.